The scene-building code for the menu, the battle scene and the battle panels each keeps its own private helper for creating an object that starts inactive. The helpers carry different names: MenuScene calls it Off, while the battle code calls it Hidden. BattlePanels also keeps its own copy of the loop that wires persistent onClick calls onto a button. The copies can drift apart and make the builders read inconsistently. I want one shared, consistently named way to build a hidden object and to wire button calls, used by every scene builder. The built scenes must come out the same as they do now.

Right now MenuScene defines two private overloads named Off. One takes a GameObject, calls SetActive(false) on it and returns it. The other takes a Component and forwards its gameObject. The helper is used throughout Build: for the logo, the play, exit, mode, back and difficulty buttons, the hint labels, the generals group, the sale badge, the counter, the mission, the daily bonus panel and its earned marks, the pop-up panels, the loading slider, and inside Tog. BattleScene has its own one-line Hidden(GameObject). BattlePanels has both a Hidden(GameObject) and an On(Button, params calls) that loops over (target, method, arg) tuples and calls AddPersistentListener with or without the argument. SceneKit's Btn already runs the same loop inline.

The problem is duplication under different names. The same idea gets written three times, and in MenuScene it goes by a different word. A reader moving between builders has to check that Off and Hidden really do the same thing. The listener-wiring loop is also copied between SceneKit.Btn and BattlePanels.

My plan is to move both helpers into SceneKit as public statics. Hidden gets both overloads, GameObject and Component, and On(Button, params calls) takes over the loop from Btn, so Btn just calls On. I pick the name Hidden, not Off, because two of the three builders already use Hidden, and it says what the object is rather than what was done to it. Keeping the Component overload matters for MenuScene, which hands Img, Btn and Label results (components) straight in. I could instead make one builder's helper non-private and call it from the others. That would tie the scene builders to each other instead of to the shared kit they already draw Obj, Img, Btn, Label and Call from.

After that, MenuScene's Off overloads go away and every call site uses Hidden, with the same arguments and the same return values, so chained uses like Hidden(...).transform and Hidden(...).AddComponent<...>() still type-check because they return a GameObject. The private Hidden in BattleScene and the private Hidden and On in BattlePanels also go. Their callers should then resolve to SceneKit's versions. That probably relies on the files reaching SceneKit through a using static, the same way they already reach Btn and Call, so I still need to check that. BattlePanels' On used tuple element names t, m, a, while SceneKit uses target, method, arg. Callers pass unnamed tuples built by Call, so the names shouldn't matter, but I'll check for any named-tuple call sites.

There are a few edge cases. Overload resolution between Hidden(GameObject) and Hidden(Component) is unambiguous, because GameObject isn't a Component. In Tog, Hidden(t) ignores the return value, as Off(t) did. Nothing should conflict with SceneKit's Call helper, but anywhere a local Hidden or On remains would shadow the shared one, so all three files need the private copies removed together. Btn must keep returning b after calling On, because its old return sits after the loop.

For testing, I'll build each scene before and after and check that the hierarchy has the same objects, the same activeSelf flags (every object that was Off or Hidden stays inactive, including the seven Earned marks, and so does the Quick button), and the same persistent onClick listeners with their targets, methods and arguments on every button, including the Btn-created ones and those wired through On in BattlePanels.